Scene building has three copies of the same "make this value a crosshair control" code. One is the studio's private helper. Another is the puzzle's Panel and Clicked pair. The third is the synth muter's inline collider and click setup. Each copy differs only in box size. These should be one shared way to build touchable controls, so every control is positioned, collided and wired alike.

Right now the studio part has a private static Touch that places the interpolator's object, gives it a BoxCollider of 0.25 by 0.25 by 0.05, and adds either a SlideInterpolation with steps 1 or a ClickInterpolation. The puzzle part does the same job through Panel and Clicked, with a 0.8 by 0.8 by 0.2 box, and builds its lever slide by hand. The synth muter does it inline with a 0.5 by 0.5 by 0.1 box. Size is the only thing that really differs.

I'll move Touch next to the other shared control builders and make it public. It gets an optional size that defaults to the studio's small box, so the studio calls stay as they are. Then I'll delete the private copy here so there aren't two definitions on the partial class. The puzzle will pass its panel size, and its lever will add leverMoving to the SlideInterpolation on the returned Interpolator. The muter will pass its own size. A test should confirm each control keeps its collider size and its click or slide behaviour, and that the lever still reports that it is sliding.